In the ranking list window, the medal refresh countdown sends one more rank request at each expiry for every server response it has already handled. The longer the window runs, the more duplicate requests it sends. Each expiry should send exactly one refresh request, no matter how many responses came before.

Each handled rank response of types 1 to 3 resets the countdown with setRefreshTimeLength and then subscribes a new anonymous lambda to medalFreshTime.ReMainingTimer. That lambda sets isRefreshTime_ and calls NetSender.Instance.RequestSvrRank(1). Nothing ever unsubscribes it. An anonymous lambda cannot be removed later either, because each subscription creates a new delegate instance. After n responses, one expiry runs n handlers and sends n requests, and each of those responses subscribes again.

I'll move the handler body into a private method and, at the same spot, unsubscribe it before subscribing it. Removing a handler that isn't subscribed does nothing, so the first response still works. A bool flag guarding a one-time subscribe would also work, but the remove-then-add pair stays correct without extra state. A test should run several responses and one timer expiry, then check that RequestSvrRank(1) is called exactly once.